Several input and project-file problems in the main window need fixing. If opening a project fails partway, the window still remembers the chosen file, so a later Save can overwrite it with half-loaded state. Loading input lines deletes the last input line even when it holds real text. Dropping onto an input pane that has no lines fails. Return in the input pane either does not evaluate or adds a stray line. In symbolic mode, a numeric failure never becomes the intended warning. Opening, dropping, typing and saving should behave predictably, without losing data.

Opening a project sets fPath to the dialog's file name before anything is read. Every early return in the read loop leaves that path in place. Save then writes the partly loaded model straight over the file the user meant to open. I want fPath cleared before reading, and I want the FileStream opened from openFileDialog1.FileName directly. fPath gets the name only where savedFlag becomes true, after the read has succeeded. I could have restored the old path on each failure branch instead, but that repeats the same step at every return. With a single assignment at the success point, no failure path can be forgotten.

The FID_MCANA_INPUT_RTB case removes the last list item before rtbIn_readFromFile appends the loaded lines. The comment assumes that item is the empty line waiting for input, but nothing checks this. If the user has typed text there, it is lost. rtbIn_Drop already treats a last line of at most 2 characters as the empty input line. I reuse that same TextRange length test so both places agree on what "empty" means, and the item is removed only when it passes.

The change above has a knock-on effect. After opening a file with no input lines, the list can be empty, and inList.ListItems.LastListItem is then null. rtbIn_Drop builds a TextRange from it without a check, so it probably throws there. I keep the item in a local, test it for null, and only then measure its text. Removal and appending of the fresh empty line stay as they are.

For symbolic mode, the catch block keeps e.Message in outMessage so the symbolic pass can still run. The later branches that fold that message into a warning test result == null. The harness in the new tests starts result as a placeholder MCSymTab, not null, and reads result.id. So in practice the failure case probably shows up as an undefined id rather than a null reference, and the warning branch never fires. I switch both places to check result.id against MCSymTab.MCExprId.MCUndef and adjust the catch comment to match. I still need to confirm that result is never null on any path reaching those branches, because reading .id would now throw where the null test was harmless.

The rtbIn_KeyDown problem comes from the RichTextBox handling Return itself before KeyDown is raised. The handler has to be attached to PreviewKeyDown, and that wiring lives in the window markup, which needs the same update. Once it runs in preview, it must set e.Handled for both Ctrl+Return and plain Return. Otherwise the box inserts its own paragraph next to the one the handler creates, and the user gets doubled lines. I set Handled at the top of each branch so the exception paths are covered as well, and the IsRepeat guard stays where it is.

Tests should pin down several cases. A failed open must leave fPath null. Loading input lines must keep a non-empty last line and drop one of at most 2 characters. Dropping onto an empty input list must not throw. A numeric error in symbolic mode must produce the WARNING result with the combined message. Return handling is hard to unit-test, so I would check it by hand: one Return gives one evaluation and one new line, and Ctrl+Return gives a single new line.